Several public string properties on StringHelper in the Vimeo publishing plugin have misspelled names, such as VimeoTotalSpce, VimeoCovnertProgress, VimeoCancelStpe3Uploading, VimeoMultipleVideoFIleSelected and VimeoActionMenuTooltop. They are confusing to read and search for. Correct the spellings everywhere they are used, and keep the behaviour unchanged.

The space display in this file builds tbTotalSpace.Text by formatting StringHelper.VimeoTotalSpce with nMaxSpace / 1024 / 1024. The property's backing field is already spelled _vimeoTotalSpace, so only the public name is wrong. Several sibling properties have the same problem: VimeoCovnertProgress, VimeoCancelStpe3Uploading, VimeoMultipleVideoFIleSelected and VimeoActionMenuTooltop. I'm renaming the properties themselves rather than adding correctly spelled aliases. Aliases would leave the bad names in place and give two ways to reach the same string.

A rename breaks every caller at compile time. Alongside this file, I have to update the upload page's cancel and convert-progress messages and the plugin class's tooltip and multiple-file messages. Anything else that binds to these names by string, such as XAML, also needs a look, because the compiler won't flag it. Each getter returns the same field as before, so the displayed text doesn't change. A clean build that still shows the same used and total space text is enough to confirm the rename.